The level-select menu script is cluttered with explicit casts that add nothing: boxing an int to object before comparing it with null, writing (float) 1 as the PlayOneShot volume, and casting Screen.width to float before multiplying it by a float literal. These make the layout and audio code harder to read and review, and they make nearby conversions that really do matter, such as the integer division behind lado, easier to overlook. I want the file to read as ordinary C# without these casts, with no change in what the menu does at runtime.

Today the script spells out conversions that C# already performs implicitly. In the startup code the result of PlayerPrefs.GetInt("LevelsDesbloqueados") is cast to object and compared against a null cast to object. In Update, every level-range branch calls EfectoSonidoBoton.PlayOneShot with the source's own clip and a volume written as (float) 1. In the layout code, margen is ((float) Screen.width) * 0.06f, and later the background's pixelInset width is ((float) Screen.width) * 0.8f. None of these casts changes a value; they only add noise.

Each one can go because the implicit rules give the same result. PlayOneShot takes a float volume, so the integer literal 1 converts to 1f and the click still plays at full volume. For Screen.width * 0.06f and Screen.width * 0.8f, the int operand is promoted to float before the multiply, because the other operand is a float literal. So margen is still 28.8 at a width of 480, and the background is still 384 pixels wide. Neither expression contains integer division, so dropping the inner cast cannot move any rounding. That is different from the lado computation the comment describes, where Screen.width / 4 is divided as integers before any conversion. I am not touching that line, and its comment stays accurate.

The null check needs the most care. GetInt returns an int, so the boxed comparison is never true, and the plain int == null comparison, which the compiler lifts to a nullable comparison, is never true either. The rewrite keeps exactly the current behaviour: SetInt("LevelsDesbloqueados", 0) inside that branch still never runs from this check. The compiler will probably warn that the expression is always false, which at least makes this visible now rather than hiding it behind the object casts. Whether this default needs a real check, such as PlayerPrefs.HasKey, is a separate behavioural question. It needs its own look and its own test, because changing it would change what the menu unlocks on first run. For this task I keep the change purely cosmetic and do not decide that here.

I am choosing to delete the casts rather than swap them for other explicit forms such as 1f or a float local for the width. Either would still be noise, and the code already relies on implicit int-to-float conversion in places like colorBoton.a = 1. Staying consistent with that style keeps the file uniform. The eight PlayOneShot call sites are identical, so I change all of them the same way, leaving none half-converted.

Other code needs checking only in the sense that the same redundant patterns may occur in the remaining button-handling branches or in sibling menu scripts. Those branches should be cleaned the same way so the style stays consistent. Nothing here changes a signature or a serialized field, so the Inspector setup and the components fetched with GetComponent, including GUILoading and the shared AudioSource, are unaffected.

A test should pin down that behaviour is identical before and after. At a fixed Screen.width such as 480, the computed margen and the background pixelInset width should be unchanged, and a button release should still trigger PlayOneShot with volume 1 on the assigned clip. Startup should also leave LevelsDesbloqueados exactly as it does today, so that any later fix to that check shows up as a deliberate, separate change rather than a side effect of this cleanup.